When a résumé's text ends right after the desired-location label ("期望地区" style label held in A0165_A016505), parsing throws instead of returning a result. The parser should take whatever characters remain, up to two, so that short or truncated résumés still parse.

Right now both parsing paths find the label with index_A016505 and always take a fixed two characters after it with Substring(start, 2). If the label sits at the very end of getTxt, or only one character follows it, that range runs past the end of the string and Substring throws ArgumentOutOfRangeException. That aborts the whole résumé over a field that is optional anyway. The same fixed-length pattern appears in the sibling parsers for names, phones, locations and offers. Those get the same treatment, so this fix should match them.

I'll clamp the length to the smaller of 2 and what is left after the label. A try/catch would also stop the crash, but it would hide other errors and throw away a valid one-character tail. When nothing follows the label, the clamp gives an empty string, which matches the "" default. Tests should cover a label followed by zero characters, one character, and two or more characters.